The conversion helpers in MapPath name their loop variable `com`, which tells a reader nothing. That name suggests a component or command, not a 3D point. The helpers should read clearly as point-by-point conversions between Vector3 and Vector3Map, and their behavior must stay exactly the same.

Both static helpers in MapPath walk a list and build a new list. MapVector3ToVector3 turns each Vector3Map into a Vector3, and Vector3To3MapVector3 does the reverse, copying x, y and z. The loop variable in each is called `com`. That name is unclear and misleads anyone scanning the code. Each element is a single point, so `point` describes it. This is part of a wider naming cleanup: `children` becomes `levelChild` in MapMakerWFC, and `someJson` becomes `mapJson` in MapLoader.

I am keeping the change to a local rename and leaving the method names alone, including the odd `Vector3To3MapVector3`. Renaming a public static method would probably mean updating its callers elsewhere, and I haven't checked those. A rename of a foreach variable cannot change behavior, and nothing else has to change. A round-trip test is still worthwhile: convert a list of points in both directions and check that the coordinates and order are the same, and that an empty list comes back empty.